The static class holding the English/imperial unit conversion helpers is named PE, and that name says nothing about what it does. Call sites across the project are hard to read and review. The class should have a descriptive name everywhere it is used, and behaviour should not change.

In this method the per-unit force divisor SCconv is built with a ternary. The ternary parses O.Settings.FN into ProjectUnits. For SI it uses 1.0 over SelectOneLine3D.O. Otherwise it passes 1.0 through PE.JN before dividing. The same opaque PE prefix appears at call sites elsewhere too: the JN, O, CN, XN, UN, AN, NN and EN conversions for results text, force arrows, mechanical data and conductor import. A reader has to open the class to learn that these are imperial conversions. So I rename the class itself to ImperialConversion rather than wrapping it or adding aliases, which would leave two names for the same thing.

The method names stay as they are, and so do the arguments and the SI/English branching, so the numbers produced do not change. The comment above SCconv names the class, so it must be updated too. Every other reference in the project still needs a sweep. After that, the build passing should be enough. A quick check that SCconv for an English project equals ImperialConversion.JN(1.0) divided by SelectOneLine3D.O would pin down the result here.